Syncing club data currently produces wrong output in three ways. A run of three identical lines in the admin list leaves two copies instead of one. For layout-0 clocks, the sex flag is read from the wrong column, so blank and "W" flags are not recognised and the checksum comes out wrong. Pigeons without a colour either disappear from the upload or carry the previous pigeon's colour. Each duplicate should appear once, the flag should be read from position 17, and a colourless pigeon should be uploaded with a blank colour.

The duplicate removal loops over `admindata` with `i` and an inner `j`. When `admindata[i]` equals `admindata[j]` it calls `RemoveAt(j)` and then lets the loop increment `j`. The element that has just shifted into slot `j` is never compared, so in a run "A","A","A" the third "A" slides into the gap and gets skipped. The existing comment already admits this. The same loop appears a second time further down in the file, so both copies need the fix.

The simplest fix is to step `j` back as part of the removal, `RemoveAt(j--)`, so the next iteration looks at the same index again. I prefer this to rewriting the loop to run backwards or to a LINQ `Distinct`. It keeps the first occurrence and keeps the order that the earlier `Sort(3, …)` established. It is also a local change to two lines. When `j` is `i + 1`, the decrement briefly makes `j` equal `i`, but the loop increment brings it back to `i + 1` before any comparison, so `i` is never compared with itself.

For layout 0 (`countryCode == 0`), the sync id is built from `Substring(0, 17)`, which covers positions 0 to 16, plus a mapped sex letter. The blank and "W" checks, however, look at `Substring(18, 1)`. The flag the code means to translate sits at position 17, directly after that prefix and before the chip. Reading 18 means a blank or "W" in the real flag column goes unnoticed and the line falls to a branch that hashes differently. I am moving both checks to position 17, in the plain block and in the block that also appends position 28. The comment about the prefix dropping position 17 in some branches then no longer applies, so I am rewriting it to describe the flag position. As a side effect, the check itself now needs lines of at least 18 characters rather than 19. The position-28 read in the second block is unchanged, so short lines there still throw as the comment says.

For colours, the member query joins `Pidgeon` to `Color` with an inner join. A pigeon whose `Color_ID` is NULL is dropped from the result entirely and never uploaded. Changing that inner join to a left join keeps such pigeons. Column 6 then comes back NULL, and the reader loop reuses the `pigeon` array across rows and only assigns column 6 when it is not `IsDBNull`. That means the colourless pigeon would inherit the previous row's token. So I am adding an else branch that sets `pigeon[6]` to a single blank. I could have substituted a blank inside the SQL instead, but the loop already does its NULL handling per column, and a blank token matches how other fields fill empty slots. The join to `Rules` stays an inner join, and I am not changing it here.

Whatever path later suppresses colours when the rules id is 9 probably still overrides this value. I should check that the blank does not confuse it, and that the line writer pads a one-character token correctly.

Tests should pin down several things. Three identical lines after the first three should collapse to one. A layout-0 line with a blank at position 17 should hash as "C", and one with "W" should hash as "H". A pigeon with a NULL `Color_ID` should appear in the synchronised admin file with a trailing blank where the colour token would be, rather than being missing or carrying the previous bird's colour.